In matches against the AI, some unit skills (19 through 23, and 25 or so through 32) are deliberately not cast. But once one of them fires, the skill never actually finishes. For example, when stage 3's warden plays FE0138, whose skill 22 is not cast against the AI, and attacks with it and with another attacker, the AI's turn can fail to end and the match stalls. In these games such a skill should simply end without effect, so the AI's turn always finishes and the match can play through to its end.

Each of the skill "Two" methods for skills 19 to 23 and 27 to 32, plus the one around line 373, is called from ExecuteSkill and branches on all_PhotonController.PhotonController.currentGameType. For anything other than GameType.SinglePlayer it calls the matching SkillNN_Cast. For SinglePlayer the branch is empty. The comment on Skill_19 even says that in PLAYER_VS_AI games the method does nothing. So in single-player the skill is entered but never closed: no cast runs, and nothing tells the controller that the skill is over.

That is probably why the AI's turn hangs. Whatever set up the skill likely left isAnimating set and the pending skill unresolved. The turn flow waits on that, so after FE0138 attacks, the AI never reaches the end of its turn. Nothing throws an error. The game just sits waiting for an animation that will never play.

The fix I want is one small helper on the controller that ends a skill this game type does not cast. It clears isAnimating and then calls SkillCanceled, the existing path for a skill that does not go ahead. Each empty single-player branch calls that helper. I considered other shapes. One is to guard in ExecuteSkill and not call the Two methods at all in single-player. But some of those methods do work before the branch: Skill_20 computes and logs the beast ID, Skill_27 sets isPasive, and others look up the session. Skipping them would change more than I want. Another is to call SkillCanceled alone in each branch. But it is not clear to me that SkillCanceled resets isAnimating, and the point here is that nothing should wait on an animation. Putting both steps in one named method keeps the twelve branches identical and keeps the intent readable. I will also update the Skill_19 comment so it says the skill ends without a cast, not that nothing happens.

Edge cases need a look. Skill_27 sets isPasive = true just before the branch, so I should check that SkillCanceled behaves sensibly for a passive skill and does not try to refund or return a card to the hand that was never played from it. The same goes for skills triggered by an attack and not by playing a card: cancelling must not undo the attack itself. The multiplayer branches stay exactly as they are, calling the same Cast methods with the same arguments, so networked games should see no difference.

The test helper Match.ToBattle currently always loads stage 0. It needs an optional stage number so a test can reach stage 3, where the warden fields FE0138. The default stays 0 so existing callers are unaffected.

The test should start battle 3 and loop for up to 20 turns while the game is not over. At the top of each iteration it asserts that it is my turn or the game is over; otherwise it reports "the AI's turn did not end". It also records whether the enemy attacker row ever held more than one card with FE0138 first, so the scenario really involves skill 22 alongside another attacker. At the end it asserts both that this happened and that the match reached game over. That pins down the real guarantee: the AI's turn ends every time, right up to the end of the match.